The battle grid code that handles clicks on station cells refers to `Station` by its short name. That name doesn't reliably point to the station body class that has `OpenStation`, so the code doesn't build cleanly. Clicking a station hex on the battle grid should open its module grid, with the active ship's targets, just as clicking a ship hex opens the ship's.

In the `BattleGrid` namespace, three places cast `body` to `Station` when `body.type` is `ECreatableObjects.station`, then call `OpenStation(BattleManager.Current.activeShip.GetShipHexTargets(id))`. Two are `switch` cases next to the `Ship` case, and one is an `else if`. The station body class lives in `Assets.Battlefield.Scripts.Bodies.SentObjects`. This file probably either doesn't import that namespace or imports another namespace that also offers a `Station`, so the short cast fails to resolve or is ambiguous. I'll fully qualify the type at all three casts rather than add a using directive. A new import for `SentObjects` could bring its own name clashes into this file, and the fully qualified name makes it obvious which class is meant. A using alias would also work, but three casts don't justify it.

The behaviour stays as it is. `OpenStation` only shows the grid when the active ship's `scannedObjects` contains the station's id. A body tagged `station` that isn't this class would still throw on the cast, just as before. The check that matters is that the project compiles. A good test clicks a scanned station cell and confirms that `shipModulesGrid` becomes active, is built for that station, and gets the targets. It should also confirm that an unscanned station opens nothing.